In the graph view, adding or removing a key entry throws a NullReferenceException when nothing is subscribed to the entry-added or entry-removed events. This happens, for example, when a graph's key manager is built and filled with keys. Adding and removing keys should work whether or not anyone is listening.

The add path wires up the entry's drag events and then calls onGraphEntryAdded(this, entry) directly. The remove path unhooks those events and then calls onGraphEntryRemoved(this, entry) directly. A C# event with no subscribers is null, so either call throws when no handler is attached. Now that the graph entry sets the data source on its key manager while it is being set up, and tests build graphs with only part of the wiring, that case is probably going to come up. The fix is to raise both events with ?.Invoke. The other choice is to give each event an empty default delegate. Null-conditional invocation is cheaper and reads clearly, and the rest of the code may already use it, though I still need to check that.

Nothing else in these two methods needs to change: the drag events are still hooked and unhooked the same way. A test should build a graph from the prefab pieces without subscribing to these events, then add a key and delete one. Neither step should throw, and the curve should reflect both changes.